Clamping a TimeSpan ignores a bound whenever the other one is missing. The non-nullable Clamp then returns the value unchanged, and the nullable Clamp returns null. A caller who passes only a minimum or only a maximum expects that bound to still apply, in both overloads.

Both overloads compute Min(max, Max(value, min)). The old comment says Max and Min return null when either argument is null. So one null bound poisons the whole expression. The non-nullable overload falls back to `?? value` and skips clamping entirely. The nullable overload returns null. That is why a 5-minute value with only a 3-minute max passes through untouched. I want each bound applied only when it is present. In the nullable overload I apply Max with min if min is non-null, then Min with max if max is non-null. I don't change Max and Min themselves, because their null propagation may be relied on elsewhere; that still needs a look.

The non-nullable overload should then cast the value to TimeSpan? and call the nullable version, so the logic lives in one place. `.Value` is fine there. The nullable overload probably returns null only for a null value, and after this change a non-null value always comes out non-null. When min exceeds max, max still wins, as before. Tests should cover: only min, only max, both null (value unchanged), both set, and a null value giving null.